Clicking Actions → Scan (or Search and Replace...) while a scan is already running starts a second run nested inside the first. A run keeps the window responsive while its workers go, so the menu stays clickable. The second run duplicates the work, and results can appear twice. While a scan or replacement is in progress, the Actions entries should not start another run. Once the run ends, they should work again. A test should show that a second Scan click during a slow run leaves a single document row.

The main form builds its menu with AddMenu, and the Actions entries call ScanDocuments and SearchAndReplace directly. A run pumps messages while its workers go, so a click on "Scan" during a run re-enters the same handler. The nested run starts over the current locations, and the document grid probably ends up with duplicate rows. Nothing currently guards against this.

I'd rather not add a "running" flag that each action checks, because a click would then silently do nothing. Disabling the Actions drop-down items for the length of the run keeps the guard in one place and also tells the user visibly that a run is going. I'll wrap both actions in a small helper, Run. It finds the "Actions" top-level item by its text, disables all its DropDownItems, invokes the action, and re-enables the items in a finally block, so an exception inside a run doesn't leave the menu dead. A disabled ToolStripMenuItem's PerformClick probably does nothing, but I still need to confirm that. The other menus, such as Locations and Results, stay enabled. I'm not changing them here.

For the test, I'll lift the repeated menu lookup in the existing test into an Entry(text) helper. I'll also add SlowDocuments, which writes documents linking to http://127.0.0.1:1/, makes them the only ScanLocations, turns on CheckBrokenLinks with CheckURLSleep set to 1000 ms, and suppresses the scanning summary so no dialog blocks the run. The test starts a WinForms Timer with an interval of 100 ms that clicks Scan again, then clicks Scan itself. Under the fix, gridFindDocuments should hold a single row, which pins down that the nested click did not start a second run.